When spin results come back from the server, the potion-spin and slot-machine handlers write `Stage` on the screen instances. That is not the field the screens use to drive the spin animation. So a result (or a "no reward" reply) may fail to move the spin into its stopping or result phase. The handlers should update the real spin state.

In the potion-spin result branch, both outcomes currently set `PotionSpinScreen.Instance.Stage`. One is a reward image of -1, which plays one effect and sets it to 0. The other is a real reward, which sets `selectedBadge`, plays another effect and sets it to 1. The slot-machine path sets `SlotMachineScreen.Instance.Stage = 1` the same way. Each time, `tickCount` is reset next to it. The matching GameScreen2 handler is moving to `spinState`. The other handlers are also being aligned with what the screens actually read, for example `CurrentScreen` instead of `CurrentState`. That tells me the spin screens probably read `spinState` and `Stage` is some unrelated or inherited property. I'll switch these writes to `spinState` and keep the same values, 0 and 1, and the same `tickCount` resets.

I'm not renaming or aliasing `Stage`, because other code may legitimately use it. Before settling on this, I still need to check that `spinState` is accessible on both screen classes and that 0 and 1 mean what these branches expect. A test should feed each reply variant and assert `spinState` and `tickCount` afterward, including the -1 case resetting to 0.